Painting a node whose layout has no border crashes when its label contains a group entry, which breaks drawing the whole graph. Painting should also stop leaking pens, fonts and brushes on every repaint, so long sessions do not exhaust GDI resources.

When a label line is marked in pLabelGroups, the paint code clones Layout.BorderStyle to draw a gray separator line. It does this without checking for null. A layout built without a border colour, probably as in NodeLayout(Color.White, Color.Empty, Color.Black), has no BorderStyle, so the clone throws. I could fall back to a plain gray pen, but a layout that draws no border should not draw a group line either. So I skip the line whenever BorderStyle is null. The cloned pens for the group line and the selection dot are also never disposed, so I release each one right after it draws. When Selected is true, the style is built for this paint alone. I dispose its Font, TextStyle, BackgroundStyle and BorderStyle only in that case, because otherwise style probably refers to the node's shared Layout objects. I still need to confirm that the selection style always has a non-null BorderStyle.

The same cleanup is needed elsewhere. Edge painting should dispose its StringFormat and its blue pen copy, but not Layout.LineStyle. The view should dispose replaced matrices and its temporary pens. The view's HitTest casts should also become "as Node", so that clicking an edge no longer throws. A test should render a ring graph in which one node has an empty border colour and a group label, and check that it paints without an exception.